The Android custom tabbed page renderer is not in use. It is never registered for NiftyTabbedPage, so those pages fall back to the default look. Several of its using directives also point at namespaces or aliases that probably do not resolve. Separately, a tab page with no icon set can crash the tab-icon code. The app should build, use this renderer for NiftyTabbedPage, and tolerate pages without icons.

NiftyTabbedPageRenderer has no ExportRenderer attribute at assembly level, so Xamarin.Forms has no way to map NiftyTabbedPage to it. The other renderers in the Droid project are being wired the same way, each file declaring its own export just above the namespace. I keep the registration beside the class rather than in some central list so that renderer and mapping stay together. The imports also look off. NorvoNia.Areas.Global is probably unneeded. The Messager import is written as a namespace, but it seems to be a type whose static members are called bare, so it becomes a `using static`. The Core and Resource aliases resolve to the wrong targets, so I point them at NorvoNia.Core and NorvoNia.Droid.Resource. I still need to check that each of these actually exists.

In the icon update, CurrentPage.Icon.File is dereferenced directly. A page without an Icon then throws a NullReferenceException as soon as it becomes the current tab. The code that follows already checks string.IsNullOrEmpty, so reading the file with `?.` is enough: a missing icon becomes null and the swap is skipped. A test should put a tab with no icon in a NiftyTabbedPage, select it, and confirm nothing throws. It should also confirm that icon tabs still switch to their `_sel` drawable.